The new-daily-mission popup's slide-away has no test. Nothing checks that it still finishes while the game is paused, that it closes the popup only once its delay and duration are over, or that showing the popup again straight afterwards keeps it open.

The daily tests cover which map a daily plays on, but not how the popup on the map leaves. The risk is in `HidePopUp`. If the slide runs on scaled time, it never finishes when `Time.timeScale` is 0. If it deactivates the popup too early, the animation is cut short. If the deactivation can still fire after `ShowPopUp`, a popup that was just reopened disappears. I probably only need a regression test here, since no production code is meant to change. I still need to check how the popup schedules its deactivation, so the frame counts match its delay and duration.

The test starts the menus host and unlocks `DailyMission_02_Defence` so the popup appears. It lets 11 frames settle, then sets the time scale to 0 and calls `HidePopUp`. After 9 frames the popup must still be active. After 2 more it must be inactive. It then calls `ShowPopUp` and runs 20 frames to make sure no leftover deactivation closes the popup again.